A turret using LookAtAxis aims the wrong way when it is parented to something that is moved or rotated, such as a rail. It should face its target correctly no matter where its parent sits or how the parent is turned.

Update builds the look rotation from target.position minus transform.localPosition. That subtracts a parent-space point from a world-space one. It then lerps and writes transform.localRotation, so the world-space rotation lands in parent space. For an unparented object the two spaces match, which is why the bug only shows up when the object has a moved or rotated parent. The fix is to use world space throughout: transform.position for the direction, and transform.rotation for both the lerp source and the result. I could instead convert the target into local space with InverseTransformPoint. But zeroing quaternion components for the chosen lookAxis would then be measured against the parent's frame, and that makes the axis lock harder to reason about. In world space, the axis lock means world axes. I still need to check that nothing relies on the old local behaviour.

A test should parent a LookAtAxis to a moved rail that is yawed 90 degrees, lock it to the Y axis, and step it until it settles. Then it should check the world forward direction. The rail turret and the target share the same x, so the forward's x component should come out near zero.